Importing LORDALIO XML device files does nothing useful yet: ImportLORDALIOFiles just throws "issue 16". Users need each selected XML file to become its own editable point layer (a .xrw named after the file) in the data folder. Each record should be one point, carrying the device attributes from the entity reader (ID, DevType, NAME, Direction, State, WirePoleNO) as fields from the given essential. Records hold plane coordinates in the project's coordinate system (defined by the folder's .dam file), so points must be stored as geodetic coordinates. Progress should be reported during the import.

Right now ImportLORDALIOFiles is a stub that throws NotImplementedException with "issue 16". The class comment only says it imports LORDALIO XML device files as point layers. The rest of the pieces exist. XmlRead already parses these files through ReadLORDALIOXml and hands back attribute lists one record at a time via GetNextEntity, with AllEntities as the total. VectorLayer can create, fill and close a layer file. The essential passed in carries the field definitions.

The gap is geometry. GetNextEntity gives me attribute values but, as far as I know, no coordinates. The coordinates sit in each record's third and fourth child nodes, CoordX (east) and CoordY (north), and they are plane coordinates in whatever system the data folder's .dam describes. So I load the same file again as an XmlDocument and flatten the children of every group under the document element into one record list. That order should match the order GetNextEntity walks, which is worth checking in XmlRead. Pulling coordinates through XmlRead itself would mean changing its output, and the attribute list is already fixed to those six values. For the datum I open a ProjectionForm on the first .dam found, or an empty path if there is none, take DatumPar and TempPar, and dispose the form. I then convert each point with Coord.xyhtoBLH, passing north before east and a height of 0. B, L and H go into an XPoint, which keeps the layer in the radian geodetic form the rest of the GIS expects.

Edge cases. Parsing uses InvariantCulture so a comma-decimal locale does not break the numbers. The XmlResolver is set to null so loading never goes out to fetch external resources. If the folder has no .dam, ProjectionForm gets an empty path. I still need to check what it does then, probably default parameters. If the flattened record list is ever shorter than what GetNextEntity returns, records[i] will throw, so the grouping assumption matters. Progress is (i+1)*100/AllEntities in integer math, raised through UpdateStated when someone is subscribed. An empty file would make AllEntities zero, but the loop body never runs in that case.

Nothing else in this class needs to change. Field names, types and lengths come straight from ess.EssFields. The layer is created as ShapeType.Point with CoordFileType.ReadWrite and an empty EdgeBox. Writes happen inside StartTransaction/EndTransaction, and the layer is then closed. The dictionary form and CreateNewEssential are being finished at the same time, presumably so callers can build the essential this import uses.

A test should import a small LORDALIO file into a folder that has a known .dam. It should check that one .xrw appears per input file, named after it, with one point per record. The attributes should match GetNextEntity's values in order, and each point should equal xyhtoBLH of that record's north/east. It should also check that the progress callback ends at 100.